The Windows proxy auto-config code opens two registry keys under the current user's Internet Settings, once to change them and once to read them, and never closes them, so each call leaks handles. It also breaks when the connection blob DefaultConnectionSettings is missing: it still tries to write the absent value back, which probably throws and aborts the rest of the update. The keys should be released when each method finishes. A missing blob should be left missing, with the other proxy settings still applied, so that machines without that value behave predictably.

Today both methods open settingsRegKey and connectionsRegKey with OpenSubKey and keep them in plain locals, so the handles stay open until the finalizer runs. Declaring both with using fixes that in the writing method and in the reading method, and I don't have to restructure the try blocks around them. A using declaration on a null reference is fine, so a key that fails to open still behaves as it does now. The same unreleased-handle pattern probably appears in other registry helpers, and those are worth checking too.

The second problem is in how the blob is handled. The code casts connectionsRegKey.GetValue("DefaultConnectionSettings") to byte[]. When the value doesn't exist, that cast gives null. The flag edits are guarded by settings is { Length: > 8 }, so a null blob skips them, but SetValue is then called unconditionally with null. SetValue rejects a null value, so the update stops there. The same unguarded write-back appears in a second place further down that follows the same steps. I'll guard both writes with a null check rather than write an empty or default array, because inventing a blob would create a value Windows never had. Blobs of eight bytes or fewer must keep their current behaviour and be written back unchanged, because the flags byte at offset 8 doesn't exist in them. I'll update the comment so it also says that a missing blob is not written.

A test should set up a Connections key with no DefaultConnectionSettings value, run the update, and check two things: that no exception escapes and that the value still doesn't exist afterwards. It should also confirm that a blob of eight bytes or fewer is written back unchanged, and that a longer blob still gets its flags byte edited. The disposal can't easily be observed directly, so reviewers will need to confirm it.